The window test classes for clients, products/orders and SMS each carry their own copy of the same scaffolding. Each one selects the SQL Server DAL, logs in member 1, builds and shows the main window, and closes the other forms afterwards. Each also has its own Get, Click and Opened helpers. The copies have already drifted: the client tests unwrap reflection exceptions and the others do not, and each resets a different set of static state. I want this setup written once so the three suites behave the same and stay in step.

Today ProductOrderTests implements IDisposable on its own. Its constructor selects the zennoNo.SqlserverDAL, sets AdminLogin.member to member 1, and zeroes ProductList_OrderID, OrderList_ClientLinkmanID, OrderList_MemberID and OrderID. It then creates and shows a ClientMain and assigns it to ClientMain.formMain. Dispose closes every open form except main, because closing main would call Application.Exit, and then disposes main. The Click helper invokes the handler through reflection and does not unwrap TargetInvocationException, while ClientTests does. SmsTests also restores OrderList_ClientLinkmanID and the member on dispose. These are three near-identical copies that differ in small ways.

I am moving all of this into a shared WindowTest base class whose constructor takes the tag prefix, here "T6". The base builds the tag, the main window and the helpers, so ProductOrderTests keeps only what belongs to it. It still zeroes ClientMain.OrderID, clears OrderAddForm and arrTmpOrderList, sets the product and order search boxes to the tag, and calls BindOrderArea. I drop the explicit resets of ProductList_OrderID, OrderList_ClientLinkmanID and OrderList_MemberID. That is only safe if the base clears the underscore-named int statics, as ClientTests did, so I need to confirm that before relying on it. The reflection flags and the null-sender click are also consolidated in TestUi, and the base helpers should probably delegate to those.

The risk is a behaviour change hidden inside the refactor. Exceptions from handlers should now surface unwrapped in every suite, and the base must keep the rule of never closing main. The existing product/order tests should pass unchanged. That shows the constructor order still holds: the base builds main before this class sets the tag on its search boxes. It also shows that the statics no longer reset here are still at zero.